The view-mode values that graph views use have been renamed so their names describe the layout, a dual view and a merged view, instead of the older orientation-based names. The graph view still refers to the old names and no longer builds. The wanted result is that the graph view builds again and behaves exactly as before. A fresh view should start in the dual (side-by-side) layout. Merged mode should still link channel 2's gain to channel 1's, scale both templates together, and show channel 2's template overlaid on channel 1.

GraphView reads its layout through the `ViewMode` dependency property. It defaults to `ViewMode.Horizontal` and compares against `ViewMode.MergedHorizontal` in four places. The first is the view-model property handler, which keeps `ScaleY2` following `ScaleY` while merged and `_updatingScaleY2` is not set. The second is the `ViewMode` change branch, which seeds or clears `_lastMergedScaleY`. The third is `SetSkiaSharpTemplates`, which decides whether to use a shared scale factor. The fourth is the visibility of the `ch2onch1tpl` overlay canvas. The enum's members are now the dual and merged names (`ViewDual`, `ViewMerged`), probably renamed in the enum's own declaration. These references no longer resolve.

The fix is a straight rename at each use site. `Horizontal` maps to `ViewDual`, since it is the non-merged default, and `MergedHorizontal` maps to `ViewMerged`. I could add aliases to the enum instead so the old names keep working. That would leave two names for each value, and every comparison here expects one name per mode, so I prefer to update the callers. The conditions keep their form. Each is still an equality check against the merged value, so the logic does not change. The default metadata must point at the dual value, so a newly created view lays out as it did before.

Other places need attention too. XAML, bindings, settings or persisted values that spell the old member names probably need the same update. I still need to search the project for `Horizontal` and `MergedHorizontal`, and check whether saved options store the mode by name, which would break when old names are read. Along the same lines, the main window's `Window_Loaded` moves to the qualified `Framework.Show.MainWindow` and drops the `FluiScriptClr` import, probably because `Show` was ambiguous there.

A test should pin down four things. First, a new GraphView reports the dual mode by default. Second, switching to merged seeds `_lastMergedScaleY` from `ScaleY`, and leaving merged clears it. Third, in merged mode, moving `ScaleY` from 100 to 150 shifts a `ScaleY2` of 80 to 130, as the comment describes. Fourth, the overlay canvas is visible only when the mode is merged.